The boomerang prefab built for tests carries a general WeaponDamage component next to its own BoomerangDamage. Because of that, each boomerang test must strip the extra component by hand first. The test room should build a boomerang that deals only its own damage, so tests need no per-test cleanup.

Right now the Room setup adds both BoomerangDamage and WeaponDamage to boomerang_prefab. Two tests in WeaponTests work around this by calling Object.Destroy on the prefab's WeaponDamage, with a comment saying only the boomerang's own damage is left. That workaround belongs in the fixture, not in each test. So I'll stop adding WeaponDamage to the prefab in Room and drop both Destroy calls and their comments. The rest of each test stays as it is: the Alpha2 selection, the X throw and the frame stepping.

A fixture that matches what the game expects also protects any later boomerang test from forgetting the cleanup. Alongside this, Room gives the player's hit box its own Rigidbody, so that a collision names the hit box, whose parent is the player. The boomerang's return and catch probably depend on that, which still needs a look. The existing assertions on the boomerang's damage and return should keep passing without the manual removal, and that is what pins the change down.